The two places that fill the design report (ConstractReport) carry clutter: a redundant double cast around the truncated source duty and a floating literal for the default maximum temperature. Clean them so both blocks read like the neighbouring DQ assignment. Report values must stay the same.

Both report-building blocks set SourceDQ by truncating m_solver2.dQ to int and then casting back to double, and fall back to MaxT of 200.0. Because these properties accept a double expression, they are double. An int converts to double implicitly, so the outer cast and the ".0" add nothing. The DQ line just below already assigns a bare (int) cast, so the two styles sit side by side. Dropping the wrapper keeps the truncation toward zero, which is the part that matters. Writing 200 instead of 200.0 stores the same value.

I am keeping the int cast rather than switching to rounding, because that would alter stored reports. Both blocks must change identically. This is separate from the other difference between them, OutDQ versus dQ for DQ, which I leave alone. A test should check that SourceDQ still equals the truncated dQ, including for negative or fractional duty, and that MaxT defaults to 200.